The in-game console cannot handle namespaced types. Typing something like "System.Math.Abs" never resolves a type, because only the text before the first dot is treated as the type name. So no instances or members are suggested for any type inside a namespace. The console should recognise the full namespaced type name and suggest members from the segment that follows it. Separately, pressing Tab when there are no suggestions, or when the highlight index has gone stale, indexes past the end of the suggestion list and throws. Tab should simply do nothing in that case.

Right now the input-changed handler splits the text on '.' and treats splittedString[0] as the type name. It passes that to UpdateTypeSuggestion and Type.GetType, then treats splittedString[1] as the member prefix. The existing comment even admits that only the text before the first dot is resolved. Type.GetType needs the namespace-qualified name, so any type in a namespace can never resolve this way. I'll try prefixes of increasing length, joining the segments with '.', and stop at the first one that resolves. The segment right after it becomes the member. If no prefix resolves, the loop runs to the final segment. The whole text is then the type name, Type.GetType returns null, and we return early, same as today. Taking the shortest resolving prefix matches the comment I'm writing. The "is there a member part" check compares the segment count against typeEnd + 1 instead of against 1.

One cost is that every keystroke can call Type.GetType several times. That's acceptable for a console. A nested-type or odd name might resolve at a shorter prefix than intended, and I'm not handling that. I also still need to check that UpdateTypeSuggestion behaves well when given a dotted partial name.

The Tab handler indexes m_TypeMethodList with m_HighlightedElemIndex unconditionally. When the list is empty the index can be -1 or out of range. I'll guard it with a bounds check. SetHighlightedElementIndex has the same problem. It deselects the previous element even if the list has shrunk since then. With an empty list, Clamp(aIndex, 0, -1) then indexes element -1 or 0. I'll bound the deselect and return early when the list is empty. Tests should cover these cases. "System.Math.A" should resolve System.Math and suggest "A…" members. Plain "Foo" with no dot should keep working. Tab and highlight changes with zero suggestions should not throw.